When reading the master data (Stammdaten) fails with an exception, the form still behaves as if the run went fine. It may show "Keine Fehler..." and leave the commit button usable. A failed read should show the exception message in the error box, close the wait form, and block committing.

This is the completion handler that runs after the master data has been read. Right now it writes the elapsed time into lblTime and then decides what to show based on hasStadaError. That flag is only set by the error types in ShowLogEntry. If the worker throws, e.Error carries the exception, but nothing checks it. hasStadaError stays false, so the run can probably end with the "Keine Fehler..." message and btCommit can be left enabled, even though the data was never read completely.

I want to check e.Error right after the time label is set and before the hasStadaError branch. When it is set, I mark hasStadaError, append the message to the end of rtbError in fontStandardBold (the same way log errors look), call waitingForm.Finish(), disable btCommit and return early. That way none of the normal success or warning handling runs on results that are not there. A test should throw from the worker and then check three things: the message shows in rtbError, btCommit is disabled, and "Keine Fehler" never appears.